After an image is pasted or dropped into a slot of the print layout, the property grid keeps showing the image's old location rather than the slot position it was laid out to. The grid should show the values the children actually have after layout, so users can trust what they see.

The layout method runs PerformLayoutInternal over the container's client rectangle, invalidates the canvas through CanvasElementUtility.Invalidate, and returns false. Children are placed directly, past the change service, and the property grid only learns of value changes through that service. So when a pasted or dropped image is moved into its slot, its location on screen changes but the grid goes on showing the stale value. Routing every child move through the change service would also add undo entries and notifications for what is really automatic layout, which I would rather avoid.

Instead, after layout and invalidation, I ask the container, cast to IServiceProvider, for an IUIPropertyGridService through TryGetService. If one exists, I suspend and then resume value refresh with true, which should make the grid read its shown values again. When no grid service is present, as in a headless setup, nothing happens. This needs the Privivan and Privivan.Ui.Forms usings. A test should check that after a drop into a slot, the grid's location matches the slot, and that layout still works without a grid service.